The image helper class is hard to read and review. API-level checks compare the SDK version against a bare number 28 instead of a named Android version. Several `Android.Net.Uri` parameters are named `FileName` or `fileName`, which wrongly suggests file paths. Local variables like `num` and `m` say nothing about what they hold. I want these helpers tidied so names and version checks say what they mean. Decoding, rotation and resizing must behave exactly as they do now on every device, because callers depend on the current results.

The class decodes images from content URIs. On API 28 and up it uses ImageDecoder, and on older devices it falls back to BitmapFactory. GetThumbnail picks its rotation from the same split: below 28 it reads EXIF orientation through GetRotationFromExif, and otherwise it goes another way. The gate appears three times as `(int)Android.OS.Build.VERSION.SdkInt` compared to 28, once with `>=` and twice with `<`. A reader has to know that 28 is Pie, and the cast to int hides that SdkInt is already a typed enum.

I will compare SdkInt directly against `Android.OS.BuildVersionCodes.P`. P's value is 28, so `>= P` and `< P` select the same devices as before. I am keeping each operator exactly as it is. The tempting move is to pull the check into one shared helper, but I won't. Three short inline comparisons against a named constant are already clear, and the comments beside them ("ImageDecoder exists only from API 28") still read correctly.

The naming problem is mostly parameters. GetThumbnail takes `FileName` and LoadAndRotateBitmap takes `fileName`. Both are `Android.Net.Uri`, and both are passed to ContentResolver.OpenInputStream. I will rename them to `imageUri`, which matches the Uri overload of GetRotationFromExif and the BitmapFactory helper that already use that name. The string overload of GetRotationFromExif keeps `fileName`, because there it really is a path handed to ExifInterface.

Inside both GetRotationFromExif overloads the accumulator `num` becomes `degrees`, matching the local in GetThumbnail and LoadAndRotateBitmap. The orientation switch stays as it is: 6 maps to 90, 3 to 180, 8 to 270, and anything else leaves 0. In the resize routine, the temporary `resizedBitmap` adds nothing, so the method can return the result of Bitmap.CreateBitmap directly, with the same arguments and the same `false` filter flag. In the catch block of the decode path, `m` becomes `message`. The block still captures the text and does nothing with it, and this tidy-up deliberately leaves that behaviour alone.

Renaming parameters on public static methods is not free in C#. Any caller that passes them by name, such as `FileName:` or `fileName:`, will stop compiling. I need to search the project for named-argument calls to GetThumbnail and LoadAndRotateBitmap before calling this done. Positional calls are unaffected. The private methods and locals carry no such risk. There are no overload clashes either: the Uri and string GetRotationFromExif overloads still differ by type, not by parameter name.

Since this is meant to change no behaviour, a test should lock in what is already true. On a device or emulator at API 27, GetThumbnail on a JPEG with EXIF orientation 6 should come out rotated by 90 degrees. At API 28 it should take the non-EXIF branch exactly as before. GetRotationFromExif should return 90, 180, 270 and 0 for orientations 6, 3, 8 and an untagged image, through both the Uri and the path overload. LoadAndRotateBitmap should return the decoded bitmap itself when the rotation is 0. The resize helper should still produce a bitmap of the requested width and height. If these pass before and after the rename, the readability work has not shifted anything.